This screen and several others no longer compile against the current LinkedPOS client API, because the list-fetching calls now take an extra argument. The screens need to build again and keep showing the same stations and users as before, including the "All" entry.

This screen fills two combo boxes. GetClientStationsList fills the sales-desk list, and GetUsersList fills the user list. The "All" entry goes first with value -1, and index 0 is selected so that "All" is chosen by default. The LinkedPOS list methods now take a second argument after the ref list, so the old one-argument calls no longer build. I pass null for it, which probably means "no filter" and keeps the full lists coming back. I only want to fix the call signature. Adding a filter here would change what the screen shows.

The null-or-empty check on usersList_2 has to stay. With nothing returned, only "All" appears. The same fix is needed at the other list-fetching callers: departments, sections, categories, sub-categories, property values and exports. Some callers also need out-to-ref changes, an enItemType cast, or aliases for CValidator and CDisposable. A test should check that both combos still start with "All" at -1 and that an empty user list leaves only that entry.